Saving a new sales invoice on the sales invoice page can go through even when no customer account (cari) has been chosen. The invoice should be refused, with a warning that says the account code is wrong. Nothing should be stored. This matters because an invoice with no account cannot be posted or traced. The existing invoice test also carries leftover screen-dump calls that should be cleaned out.

On save, the sales invoice page runs its early checks and then calls FaturaSiraDuzelt. After that it drops grid rows that have no stock id and refuses the save if none are left. Nothing in that path checks the header the way the other invoice checks do. An invoice with a stock row but no cari therefore probably reaches the server. I plan to run the existing local document validation loop, LocalBelgeDogrulaDongusu, right after FaturaSiraDuzelt and return false when it fails. That is better than writing one more ad hoc cari check in the save method, because the shared loop already gives the user warnings with stable keys.

That loop also reads the depot code through SFatAmbar. When the page loads, SFatAmbar has to be filled from SFat.a_ambar_id using the AmbarGet endpoint, but only when that id is non-zero and the response is OK. Otherwise the depot check could fire falsely on a fresh invoice. I still need to check whether the loop reads other state that is loaded too late.

The new test opens SatisFaturasiYeni, adds one "Vida" row, skips the cari, and presses save. It then asserts two things: the warnings include "carihesapkoduhatali", and nothing is stored under "fatura". While I'm in that file, I'll remove the stray Dok calls from the happy-path invoice test.